Today, once a document transfer is deactivated, it can never be reactivated. SetActiveById looks the record up through a path that only finds active rows of the current company, so an inactive record answers 404. Reactivation must work: any record of the current company, active or inactive, should be switchable on or off. Ids from another company, or unknown ids, should still get 404.

SetActiveById in DocumentTransferService currently calls GetById. GetById filters on x.Id == id, x.Eid == _global.Eid and x.Active, and throws ApiException NotFound when nothing matches. The Active filter is the cause. Deactivating works, but once a row is inactive the lookup no longer finds it, so Active(id, true) is never reached. The same pattern sits in the other services' SetActiveById and SetActiveByCode methods, which need the same fix.

I won't drop the Active filter from GetById. Its doc comment promises active-only reads, and callers probably rely on that. I'll also avoid adding a flag to GetById, which would widen its signature. Instead, SetActiveById gets its own GetFilteredAsync lookup on id and _global.Eid only. It keeps the FirstOrDefault and the throw of ApiException with StatusCodeEnum.NotFound, so a foreign-company or unknown id still fails before Active runs. The summary comments on GetById and SetActiveById need rewording so they no longer claim the set-active path only sees active rows. Tests should cover four cases: an inactive record of the current company can be switched on; an active one can be switched off; setting a record to the state it already has goes through; and a record of another company gives 404 whatever its Active value.